When a sale is annulled, its lines and stock are undone, but its paid payments keep their original amounts. The sale's cash therefore still counts as received. Annulment should zero the stored paid payments, like the due payment, so that reports and balances match an annulled sale.

CommitPayments already handles the annulled case for the due payment: when isEmpty is set, that payment goes to zero. The paid payments are different. They are whatever the caller hands in as paidPayments, and each one is committed with its existing Quantity. An annulled sale therefore keeps its cash on record. When the annulment is done on a fresh object, the caller probably doesn't hold the stored paid payments at all. So in the empty case I reload them with Payment.GetForOperation for PaymentMode.Paid rather than trusting the array passed in, and set each Quantity to 0 before CommitChanges. The rows stay in place with a zero amount instead of being deleted, which matches how the due payment is treated. I still need to check whether the cash-book step afterwards reacts sensibly to a zeroed paid cash payment.

The tests should pin this down at the database level. The seeded shop sales now get a paid cash payment each. After sale 1 is annulled, the paid amounts should read 0.0, 7.5, 2.5. In the app-annulment test, the summed store quantity and the summed payment quantity should both come out as 0.0.